Two things go wrong around the first race today. The driving tutorial counts as finished as soon as a new player reaches the main screen, even if they quit or lose the race. And after continuing a race, the progress readout stays blank. The tutorial should count as done only after a win, and the progress percentage should show again after continuing.

Today `CarGameController` sets `isGuide` to `GuideStep.guide_drive_step5` in the `isGuide == 0` branch, right before `guidePanel.FirstGuideAnim()`. So the driving tutorial is marked complete before it has even started, and a player who never wins still moves on to the buy guide. I'll drop that early assignment. Instead I'll set `isGuide` and write it with `PlayerPrefs.SetInt("IsGuide", ...)` in the branch that finds the `GuidePanel` and calls `GameSuccess()`. That way, finishing depends on the win and also lasts across sessions. Setting it only in memory on success would not have been enough to last.

`ContinueGame` already puts the car back on the road and restores `timeScale`, but the progress text is not refreshed afterwards. Where the refresh should happen, probably in the game panel, still needs a look. In RaceTests, the guided-win test should also check that the `IsGuide` preference equals `guide_drive_step5`. `RaceSlipsProgressAndContinue` should run the engine for half a second after continuing, then check that `grogressTxt` ends in "%".